The offline block's connection state flips only when a user logs in or off, or when a caller sets it by hand. Nothing ties it to whether the admin system's server can actually be reached, so a real outage never takes the agent offline, and a recovery never brings it back. While a user is logged in, the connection state should follow that server on its own, raising OnConnectionChanged as it changes.

Login works out the admin system's server URL inline and only uses it to point the AuthenticateService proxy. Afterwards it calls GoOnline on the ConnectionManager and raises a UserRequest change. Logoff calls GoOffline. The ConnectionManager is never told which server matters, so it has nothing to watch. My fix is to keep the URL in a local and hand it to the ConnectionManager through its Server property right after GoOnline. On Logoff I clear Server to null before GoOffline, so no watching goes on once there is no session. It makes sense for the login/logoff path to own this, not the manager's construction: the server depends on configuration that can change between logins, and watching only matters while someone is logged in. Setting Server after GoOnline means we go online on a confirmed authenticate response, and watching takes over from there. The ConnectionManager needs a settable Server that probes the URL and raises connection changes. That lives elsewhere and its behaviour still needs a look. The class summary should say the state follows the admin server.

Tests should stop calling GoOffline/GoOnline directly. They should stop and restart the fixture server and wait for IsOnline, the ConnectionLost/ConnectionRestored messages, and the tray icon text to follow. Those events now arrive on another thread, so the message collections need to be concurrent and the tray test needs its own pumped synchronization context.